In the ExhaustFan branch of ReportEngine's report-model switch, the local variable `model1` has a meaningless name that says nothing about what it holds. Give it a name that makes clear it is the exhaust fan report model, so the branch reads clearly. Report behavior must not change.

The ExhaustFan case asks DataService.GetFanReportModel for a model with the "Exhaust" argument. It sets FanImgPath to fanInfo.ExhaustPath when that path is not null or empty, otherwise to null, and returns the model. The only problem is the name `model1`. It hints at a sequence that doesn't exist and doesn't say which fan the model is for. That matters because other cases in this switch probably build fan models for other fan types, and a neighbouring case could easily end up with a `model2` in the same style.

I'll rename it to `exhaustModel`. The name ties the variable to the "Exhaust" argument and to ExhaustPath. Since C# switch sections share one scope, a specific name also avoids clashes with locals in other cases. I considered removing the local and inlining the calls, but FanImgPath has to be set before the return, so the variable stays. This is a pure rename inside one case, so nothing else needs to change. Any test of the ExhaustFan model's FanImgPath for both an empty and a set ExhaustPath should pass unchanged.